The avatar tests set up the application for a user with their own copy of the startup sequence. This can drift from how the XR tests start the same application. The avatar tests should start the application exactly the way the XR tests do, so both suites exercise the same setup.

Today `Start` in `AvatarTests` handles startup itself. It calls `Application.Quit`, resets the `PlayerLoop`, runs the initializers from the `XRPlayer` assembly, and connects input devices. Then it builds the scene with `Scene.Build(user, false)` and points every `UserBase` at a temporary `Default` folder before stepping two frames. That is a hand copy of startup logic that the XR test suite probably already owns. If the XR side changes how it starts the app, these avatar tests quietly test something different. Rather than keep the copy in sync, I replace it with a call to `ZALRAZO.Tests.XR.World.Start(user)` and keep the two-frame step and the returned scene.

I still need to check that `World.Start` really covers the temp user folder and device connection. Otherwise the avatar tests would lose their isolation from real user settings. With `Path` no longer used, the `System.IO` import goes. The doc comment should now say the app starts as the XR tests start it. The existing avatar assertions should keep passing unchanged, which shows the shared startup gives an equivalent scene.